In the area screen, the guild-quest tutorial check can crash once the guild tutorial is finished but the guild quest tutorial is not. This happens when the location info has no quest list loaded, or when no quest matches the current location. It hits both the friend-button path and the deck-button path. The check should simply do nothing in those cases, so the screen keeps working rather than throwing in the middle of the tutorial.

Both checks first ask whether the guild tutorial has ended but the guild quest tutorial has not. If so, they filter m_LocationInfo.m_Quests by the current location's locationId, turn the result into a list, and compare qList[0].questId to GUILD_TUTO_QUEST_ID before destroying the finger object (m_FingerObjFriend or m_FingerObjDeck). That has two weak spots. If m_Quests is null, the Where call throws. If no quest matches the location, indexing element 0 of the empty list throws an out-of-range error. Quest data is probably filled in asynchronously, so either state can come up during normal flow.

The fix is two guards in each place. An early return when m_Quests is null seems right, because with no quest data nothing guild-related can be decided. I still need to check whether code later in each method, after this block, needs to run even when quests are absent, since a return would skip it. For the empty list, I put a Count > 0 check in the same condition as the ID comparison. That just skips the finger cleanup and lets the rest of the method go on, with no new control flow. FirstOrDefault would also work, but the Count check keeps the code close to what is there now.

Both blocks are near duplicates, so both need the same guards. A test should set up the guild-ended, quest-not-ended tutorial state, then run each path twice: once with a null quest list and once with quests for other locations only. Neither should throw. With a matching tutorial quest first in the list, the finger object should still be destroyed.